The MotherTests fixtures that need a fully mastered save each build one by hand. They loop over every character, node and data entry of a copied test save and set master on each. This copying appears in the feeding test when master is on, and again in SleepySaveSleepsAndWakes. It is repeated, and it may drift from the real mastered save the project keeps for tests. The tests should start from that mastered save directly. Tests that don't need it should keep working as they do now.

Right now Start always points Data._save_path at TestSave.Copy(), loads it, runs the caller's edit, and saves. So every test that wants everything mastered has to mark each entry itself, with three nested foreach loops over d.character, c.node and n.data. Two tests carry that loop. The feeding test runs it only when its master parameter is true, and also sets stomach slots 1 and up to 20 in that case. The sleepy test runs it unconditionally. A hand-mastered copy only matches a real mastered save if the loops reach every field mastery involves, and that is worth not depending on.

I'll give Start a master flag that chooses TestSave.Master() over TestSave.Copy(). It goes before seed, since the sleepy test passes master but no seed. Callers that pass neither are unaffected. The one that passes seed must now also pass master, so the feeding test forwards both, and it keeps its stomach adjustments inside the edit lambda. That stomach tweak is not mastery, so it stays with the test. The sleepy test shrinks to setting sleepiness and born[0], plus passing true. Applying mastery after the load through a delegate would keep the signature unchanged, but it would still be hand-built. The tests should keep asserting the same things: piglets sleep by her and leave once awake, and feeding reaches ten pigs. Now that holds against the real mastered save.